The resource picker, the control for choosing an image or other resource from the document, is currently usable only inside the property panels. Other editors also need it, for example editing a material's extra texture maps and setting a document thumbnail. It should become a shared instrument that any editor can use, while every panel that already uses it keeps working.

Today the picker is declared in DXStudio.Instruments.Properties. Designer code such as this background panel refers to it by its fully qualified name, both for the constructor and for the nested ResourceFilter enum used when setting Filter to Images. A texture-map editor that lives in DXStudio.Instruments would then have to reach down into the Properties namespace for a general-purpose widget. That gets the dependency backwards. So I am moving the class up to DXStudio.Instruments rather than adding usings in the new editors and leaving it where it is.

Because designer files write out full names instead of relying on using directives, every existing reference has to be rewritten. That covers the background picker here and the load-screen pickers for background, logo and progress images. ResourcePickerControl.ResourceFilter needs the same fix, or the build breaks. Property values such as AllowNone = false, Location and an empty Resource stay as they are. The checks are that the solution compiles, that each form still opens in the designer, and that the pickers still list only images and still honour their AllowNone setting. I should also search for any other place that still names the old namespace.